The transition effect classes in GIFSlideshow each hold a private drawing surface named `canvas1`. This file and the mesh, scanner, scanner-2 and rotate-zoom transitions all use that name. The trailing "1" suggests there is a second canvas, but each class has only one. That makes the code harder to read and to compare across effects. The field should have a plain, descriptive name that is the same in every transition class. Behaviour and rendered output must not change.

In this effect, `canvas1` is the only Canvas the class owns. The background `imageBg` is added to it once. Each frame, `RemoveAllResource` clears `StarPointCollection` and takes `_StarPolygon` and `rectCenter` off the canvas. The frame code then sets the canvas width and height, re-adds the rectangle and the star polygon, and returns the canvas. The render path sets its Background to `_ImageBgBrush` and renders it into a fresh `WriteableBitmap`. Nothing here needs a second canvas, so the numeric suffix is just noise.

I am renaming the field to `canvas` everywhere it appears in this class. That covers the declaration, the background add, the render call, the sizing, the child adds and removes, and the return value. I am not introducing a shared base-class field. The sibling transitions each declare their own private canvas and use it differently. RotateZoom, for instance, adds and removes an image directly. Pulling the field up into `Effects` would be a structural change rather than a rename. So the same rename goes into MeshTransition, ScannerTransition, Scanner2Transition and RotateZoomTransition to keep the name consistent.

The main risk is a missed reference or a clash with a local or parameter already called `canvas` in any of these classes. If the frame method had such a parameter, it would shadow the field and quietly change which object gets sized and rendered. I still need to check that. The field is private, so nothing outside these classes should break, though a search for `canvas1` across the project is worth doing. No test should need to change. A check that each effect's output bitmaps are the same before and after the rename, with the child order still keeping `imageBg` first, would pin this down.